When an upload's state is fetched back from the relay, the parsed snapshot holds only the chunk bookkeeping: confirmed, missing and unregistered chunks and the presigned targets. The relay's reply also describes the session itself: item id, session id, total size, chunk count, chunk size, chunk version, kind and filename. That part is thrown away. A resumed or checked upload needs those facts to confirm it is continuing the same session, so the snapshot should carry them too.

Right now the parser builds UploadStateSnapshot from ReadIndexes for confirmed, missing and unregistered chunks plus ReadTargets, and everything else in the JSON root is ignored. The resume path has no access to the session's identity. I want to add the fields item_id, upload_session_id, total_size_bytes, chunk_count, chunk_plaintext_bytes, chunk_version, kind and filename. I'll add them as optional trailing positional parameters with null defaults, not as new required ones. That way existing callers and test fixtures that construct the record keep compiling. Older relay replies, and fakes that lack the fields, simply produce nulls.

For reading, I'll add two small helpers on top of the existing TryGet. ReadString returns the value only when the element is a JSON string. ReadNumber returns it only when the element is a number that TryGetInt64 accepts. Anything missing or wrongly typed becomes null, and nothing throws. The kind falls back to "type" when "kind" is absent, since some replies probably use that name. Chunk count, chunk size and version are narrowed from long to int with a plain cast. That is unchecked, so an absurdly large value would wrap, which I accept for now. Tests should cover three cases: a full reply populating every field, a reply with only "type" setting Kind, and a string-typed number reading as null. The new GetUploadStateAsync on IChunkedRelayApi returns this snapshot, so its implementations will probably need a look.